When an accepted SnappMarket order contains an item sold by a sub-unit barcode, such as a pack of 12, the sale invoice built from it sets the line's main-unit fee to the pack's fee. This overstates the per-unit price. The main-unit fee should be the voucher-unit fee divided by the unit ratio, so that a pack of 12 at 540000 shows a quantity of 12 at 45000 in the main unit. The business tests need an environment that can exercise this case.

When the order service builds sale invoice lines, it sets both `Fee` and `MainUnitFee` to the same fee. The fee is per voucher unit. For a line matched through a sub-unit barcode, the voucher unit is the pack, so `MainUnitFee` carries the pack price instead of the price of one main unit. The fix in the business code is to divide by `saleItemRow.UnitsRatio` in both places where the fee is set. For ordinary lines the ratio is probably 1, so those stay unchanged.

This file is the shared business-test environment. To exercise the case, it needs a barcode that resolves to a sub-unit. I am adding a `PackBarcode` constant, 6260000000048, next to the other barcodes. I am also seeding an `ItemSubUnit` row for `GoodsId` with unit 2, the title "بسته", `UnitsRatio` 12, a constant ratio, and that barcode. The item's main-unit sale price stays 45000 in `ItemSalePrice`, so the expected numbers stay easy to check. I reuse the existing goods item rather than adding a new item, because then the pack line and the plain line share one item and one price. That shows the two are told apart only by unit.

The order test adds a pack line of quantity 1 at 54000 and expects a second `GoodsId` line. Its Price should be 540000, assuming the same ×10 scaling the existing lines show. Its Quantity should be 12 and its `MainUnitFee` 45000. That pins down both the division and the quantity conversion in the main unit. The existing delivery and packing lines simply shift down one row. I should still check that the barcode lookup actually resolves sub-unit barcodes and sets `UnitsRatio` on the row. If it does not, the ratio would default and the test would catch it.